On iOS, the label that draws an icon next to its text never moves the icon. Whichever horizontal side the icon is set to and whatever the text alignment, the icon stays at its starting spot, not beside the text. The text's own rectangle is still computed as if the icon sat in the right place, so the icon and text overlap or end up apart. The icon should sit next to the text in every combination of side and alignment, as the layout intends, so that icon labels look right on iOS.

In the layout code, each pairing of icon side (left or right) with TextAlignment (Left, Right or the default branch) calls iconView.Frame.Offset with an x shift and yOffset. Next it builds the text rectangle `size` as a CGRect, using Frame, boundingSize, iconPadding and iconView.Frame.Width. The offset math looks sound. It simply never takes effect.

The cause is that CGRect is a value type. Reading iconView.Frame returns a copy. Offset changes that copy in place, and the copy is then thrown away, so the view's frame is never set. The same mistake is repeated in all six branches.

The fix in each branch is to read the frame into a local, offset the local, and assign it back to iconView.Frame. I keep the shift amounts exactly as they are, because they are the intended positions. I wrap each local in its own brace block so the same name can be reused across case labels without clashing in the shared switch scope.

I could build a new CGRect from scratch in each branch instead. But Offset keeps the frame's current origin and size as the base, and that is probably what the earlier code in this method relies on when it sizes and places the icon. Restating that base in each branch would risk drifting from it.

One edge case needs attention. Offset shifts relative to the current origin, so if this layout runs more than once on the same iconView, the icon could walk further each time. Whether that can happen depends on whether the frame is reset before this switch, which still needs a look.

The width reads in the offset arguments and in `size` are unaffected, because width does not change. In the Right-alignment branches, iconView.Frame.Width is read inside the offset expression before the assignment, which is fine.

A test should place a label in each of the six side-and-alignment combinations. It should then check that iconView.Frame has been shifted by the expected x and by yOffset.